On the FFT training page, the FFT graph under the bottom-right toggle button and the absolute heart-rate graph on the left are placed and sized wrongly unless the page frame fills the whole screen from the origin. They should line up with the toggle button and fill their intended space for any frame position and size.

The FFT graph's y is meant to be the toggle button's GUI y converted into layout space. Today it is computed as frame.height minus (button y minus frame.y). That only matches the real flip between GUI and layout coordinates when frame.y plus frame.height equals the screen height. GUI y is measured against the screen, so the correct conversion is Screen.Height minus the button's y. The FFT height formula, frame.height minus (graphFFTRect.y minus frame.y), already measures from the frame's edge and stays as it is.

The left graph's height has a similar problem. It reuses the faulty button conversion and then subtracts frame.y again, with an extra spacing term. It is stacked after the accumulated-score graph, so it should simply run from its y to the frame's far edge: frame.y plus frame.height minus its y. A test should lay out an offset frame that is smaller than the screen. It should check that the FFT rect starts at the button's converted position and that the left graph ends exactly at the frame boundary. Screen.Height's casing is unusual, so I still need to confirm it resolves to the screen height the GUI uses.